The rendered page has several output bugs. Labels made with LabelFor come out with an empty for="", so clicking them focuses nothing. A component with no Name gets one id on its element and a different id in its own selector, so its script targets nothing. Button texts containing an apostrophe, such as "Update Ada's record", break the knockout binding. Ajax auto-complete paging never reports more pages. A string initial value like "Ankara" is split into one value per character. All of these should render correctly and be covered by the page tests.

I start with the labels. The LabelFor overloads in both the component factory and the model-bound factory call HtmlGenerator.GenerateLabel with null as the expression. The generator builds the for attribute from that expression, so it falls back to an empty string and every label renders as for="". I already have what is needed: explorer.Name in one factory and modelExpression.Name in the other. I pass that instead of null in all three overloads of each. The page test then expects for="Name", for="Email" and for="BirthDate", the last with its control-label class. The Mvvm page test should also assert for="Name", because that page goes through the same helpers.

The id problem is in the Id getter. An explicit "id" HTML attribute wins. Otherwise, with no Name, it calls Guid.NewGuid() on every read. The notification component reads Id once for the jQuery call and again for the "selector" option, so the two Guids differ. The getter's own doc comment describes this behaviour. I could make callers read Id once and reuse it, but every component and every future caller would have to remember that. Caching a lazily generated Guid in a field inside the getter fixes it in one place. An explicit id and a Name still take priority. I update the doc comment to say the id is kept, and I tighten the test regex with a backreference so both occurrences must be the same Guid.

For the button, Text and UpdateText go unescaped into single-quoted strings inside the data-bind attribute. The code comment says as much. Attribute encoding handles HTML, not the JavaScript inside, so an apostrophe ends the string early. I wrap both values in HttpUtility.JavaScriptStringEncode, which turns ' into \u0027. TagBuilder still HTML-encodes the outer quotes as &#x27;. The visible inner text stays plain Text. The test sample probably needs an UpdateText containing an apostrophe, something like "Update Ada's record", and the assertion expects the \u0027 form. The null-argument check on ButtonBuilder.Text should be unaffected.

The auto-complete ajax script builds processResults with "page = params.page || 1". That assigns to a stray global page and leaves params.page undefined. The pagination check then multiplies undefined by 30, gets NaN, and the comparison with recordsTotal is always false. So the first page never reports more, which contradicts the code comment's example of page 2 with 75 records. The fix is to assign params.page. A Contains assertion on the generated prefix pins this down.

The initial-values issue is less visible from here. When the model value is a string, the code probably treats it as an IEnumerable and emits each char as its own initial value. I need to find where initialValues is built and handle a string as a single scalar before the enumerable branch. Real collections such as the tags array must still expand, and the test for ["a","b"] on tags guards that. I add a regex assertion that the Address.City select gets "initialValues":["Ankara"], which probably also needs the sample model to carry that city.

Finally, the radio test already asserts that the binding box's data-bind replaces the one the view supplied. That assertion was easy to misread, so I add a comment saying so rather than changing the expectation.